In the embedded-resource reader, the local names do not match what they hold. The assembly variable is called ExecutingAssembly but holds the calling assembly. The stream is called EmailTemplate although any resource can be read. These names mislead readers and should describe the values, with no change in behaviour.

The method gets Assembly.GetCallingAssembly(), which the comment already says is intended. It does this so the method does not assume it lives in the assembly that holds the file. It then loops over that assembly's resource names, taking the first one that ends with resourceName, compared case-insensitively. It opens that stream, throws InvalidOperationException when the stream is null, and reads it with a StreamReader. The trouble is only in naming. Storing the calling assembly in ExecutingAssembly suggests GetExecutingAssembly semantics, which would break callers in other assemblies. EmailTemplate reflects one caller's use and not the general purpose.

I'm renaming the locals to CallingAssembly and ResourceStream only. I keep the API and the calls unchanged, because switching to GetExecutingAssembly would change which assembly is searched. Any existing test should still pass: a resource is found by suffix match, a missing match leaves FileContents empty, and a null stream throws.